When dungeon generation fails on the endless dungeon or manor screen, the loader stays up and later floor clicks are ignored until the scene reloads. Regenerated dungeons also lose their trap level. Hiding the loader should let players retry, and every attempt should keep the theme's trap level.

The game code is getting two fixes. On the failure path, InfiniteDungeonMain and ManorMain will hide loaderWindow again so that launchLevel takes another click. Each retry will also set trapLevel from the theme, as RouletteMain will do with trap level 1. The new tests read endless.loaderWindow.activeSelf and manor.loaderWindow.activeSelf. This host's table maps "Scene.field" keys to setup values, and it has no entry for loaderWindow on either scene. Without one, the field is probably null or not wired up the way the tests need.

I'm adding one entry per scene, next to the existing floor-list entries, and both start "inactive". The loader should begin hidden, as it probably does in the real scenes, so that a test only sees it active once loadLevel shows it. The tests should check that the loader is hidden after a failed run on both screens. They should also check that a second click on the endless screen then loads level 2, and that a regenerated manor dungeon keeps trap level 2.